The PostgreSQL data access code hard-codes the object type as the literal "table" in several places. It also carries throwaway locals that are created only to be returned on the next line. The same concept should be expressed one way across the data access layers, with the shared object-type value used everywhere. Behaviour must not change: callers should see the same lists, types and schemas as before.

Right now the method that builds the object list stores the string "table" in a local `type` for every row and adds it to `objectTypes`. `GetObjectType` also returns the bare literal "table". I want both to use `InternalObjectTypes.Table`, so the PostgreSQL layer names the type the same way the rest of the code probably does. If that constant's value ever moves, this class follows it instead of drifting. I still need to confirm that `InternalObjectTypes.Table` is exactly "table". If it is not, callers that compare against the literal would behave differently, and that check is the real risk here.

The rest is tidying with no change in behaviour. `GetHiddenMdmColumnsFor`, `GetHiddenSqlColumnsFor` and `GetHiddenTemporalColumnsFor` each build an empty list in a named variable and return it; they can return `new List<string>()` directly. They still return a fresh, non-null list on every call. The schema helper near the end still returns null when `selectClause` is empty. Otherwise it returns the result of `GetDataTableSchemaOnly` without the intermediate `dt`. A test should pin down that `GetObjectType` and the entries in `objectTypes` equal `InternalObjectTypes.Table`, and that the hidden-column methods return empty, non-null lists.